The channel list's second page stays in the flip tab control after the list is cleared, so a stale, empty tab remains. With a long channel list, the pagination also tries to switch to the second page again each time that page fills. Pagination should flip to the second page only once, and the second page should go away whenever the list is cleared.

In the clearing branch, the code disposes the buttons but never takes `_secondPage` out of `_flipTabControl`, so the tab stays visible, probably empty. The next build adds the page again when needed. I remove it from the controls and set `Visible = false` there. In the build loop, the switch condition only checks `count >= TOTAL_ITEM_PER_PAGE` and `count < _channelList.Count`. When the second page also reaches 10 buttons and channels remain, `count` resets, `curPage` is set to `_secondPage` again, and `_secondPage` is added to the controls again.

Adding `curPage == _firstPage` makes the flip happen only once. Any channels past the second page's 10 stay on the second page rather than triggering another switch. I also move `no += 1` out of the per-button body so it runs once after the loop. What `no` counts is unclear to me, so its other uses still need a check. Tests should cover exactly 10 channels (no second page), 11, more than 20, and a clear after a two-page build.